The battle tests stop as soon as the player reaches card selection. The existing test only checks that three selection cards appear, so nothing exercises what a person actually does next. That is dragging cards onto the hand until three are chosen, then watching the hand attack. A regression anywhere along that path would go unnoticed: cards not taking touches, drops not registering, or a completed hand never dealing damage. I want an end-to-end test in which three cards are chosen by drag and drop and the enemies' total HP drops as a result.

The existing test starts at mission select and taps mission "1". It picks the auto-active green battle mode and waits for BetState. It taps the deal button, then runs until PlayerSelectCardsBattleState and asserts three selection cards. Nothing after that point is covered. The interesting part is selecting cards through CardDragDrop and resolving the hand into an attack. I'll reuse the same setup: StartAtMissionSelect, TapMission, Tap, RunUntilReal and BattleStep.

The hard part is simulating a drag. The card's CardView exposes a CardDragDrop and carries a TouchTracker. The drag handlers OnHeld and OnDragReleased are non-public, and so are the fields targetBounds and destinationPosition. I could add test hooks to CardDragDrop, but I'd rather leave production code alone and reach them by reflection. The sequence should mirror a real person. First wait until view.CardDragDrop.AllEnabled, because invoking OnHeld before the card accepts touches would test nothing real. Then invoke OnHeld with the tracker. Set destinationPosition to the center of targetBounds so the card's own motion carries it over the target. Wait for OverTarget, then invoke OnDragReleased. Each wait gets a timeout and a message, so a failure says which step broke. A short Player.Run afterwards lets the drop settle.

On edge cases: after a pick the selection list probably refreshes. Dragging index 0 each time avoids depending on how the list shifts. I'll also wait for PlayerSelectCardsBattleState before every pick, since the state may cycle between picks. I look up the CardView fresh for each pick through PokerView.GetCardView, passing false as the second argument. That avoids holding a view that has been recycled.

The test records the summed HP of battlefield.AllEnemyUnits before dealing. After three picks it runs until that sum is strictly lower. Summing as float keeps it independent of the HP type. The outcome to pin down is that three dragged cards lead to damage. I'm not asserting exact amounts, which would tie the test to balancing.